The shared SpeechExec libraries now live under the Zentevik.GALNENIA.SpeechExec namespace instead of PSP.SpeechExec. The SpeechLive service connector's service runner still refers to the old root, partly through a local alias and partly by the full PSP name. It therefore no longer builds against the updated libraries. The runner should use the new namespace everywhere: for tracing, and for starting and stopping the background purge mechanism. It should behave exactly as it does today. Other connector classes need the same switch so the whole project compiles again.

Right now ServiceRunner reaches the SpeechExec libraries in two ways. A using directive aliases Zentevik to the PSP namespace, so every Zentevik.SpeechExec.Trace.LogEnter and LogError call really goes to PSP.SpeechExec.Trace. A few other places skip the alias and write PSP directly. Start and Stop call PSP.SpeechExec.Common.Utility.BackgroundPurgeHelper.Initialize and Deinitialize, and the three catch blocks in StartQueueProcessors call PSP.SpeechExec.Trace.LogError. This mix already made the file hard to read. Now that the libraries have moved to Zentevik.GALNENIA.SpeechExec, none of these references compile.

The root cause is the namespace move. The alias makes it worse. While the alias exists, Zentevik inside this file means PSP, so writing Zentevik.GALNENIA.SpeechExec would resolve to PSP.GALNENIA.SpeechExec, which does not exist. I can't just change the alias target either, because an alias named Zentevik pointing at Zentevik.GALNENIA would hide the real Zentevik root namespace and be confusing. So I remove the alias and write the fully qualified Zentevik.GALNENIA.SpeechExec name at each call site. That is the same style the AccountManager already moves to. I considered adding a using directive for Zentevik.GALNENIA.SpeechExec and calling Trace bare. But Trace is also the name of System.Diagnostics.Trace, and this file imports System.Diagnostics, so a bare Trace would be ambiguous. Full qualification avoids that, and it keeps every call line looking the same as before apart from the prefix.

While I'm editing the using block, I'll also drop SpeechService.Common.Service.ExecutionRefreshService. Nothing in the parts of the runner I'm touching uses it. I still need to confirm with a build that no other code in the file depends on it before I call it dead.

The behavior should not change. Every LogEnter keeps its nameof(ServiceRunner) class and method arguments. The UpdateServiceUserName error message keeps its exact text. The worker loops still log and swallow exceptions, then sleep processDelaySeconds * 1000. The purge helper in the new namespace runs one Purge per round on a background thread and waits 30 seconds between rounds on a stop event. Initialize only starts that thread if none is running. Deinitialize signals the event, joins the thread for up to the same interval, and then does a final Purge. So Start and Stop keep the same contract as long as the old helper behaved the same way, and that still needs a quick comparison. One detail to check: Stop calls Deinitialize before cancelling the stop token source, so Stop may now block for up to that join time. That is worth knowing, but it is not a reason to reorder anything here.

Other parts of the project have to change along with this one. AccountManager drops its PSP.SpeechExec.Core.Extensions using directive and swaps its other PSP using directives and its PSP.SpeechExec.Trace calls for the new root. The upload queue processor imports the Zentevik.GALNENIA.SpeechExec namespaces. I should search the whole project for any leftover "PSP." or "using Zentevik =" text, because one missed reference fails the build. The project references also need to point at the assemblies that export the new namespace.

A compile-only change like this doesn't need much testing, but a few checks are worth pinning down. The service project should build with no remaining references to PSP. A smoke test should construct ServiceRunner, call Start and then Stop, and confirm that the purge helper's thread starts and shuts down without throwing. Trace output from ServiceRunner and the queue workers should still reach the configured log under the same class and method names. If any test asserts on the UpdateServiceUserName error text, it should still pass unchanged.